Several temperature fields on this settings screen (the day heating setpoint, the minimum relative temperature correction and the minimum user temperature) take a lock while writing their value to the unit. If anything fails partway through a write, that lock is never given back. The next attempt from another thread to write through this screen then waits forever and the screen appears frozen. A failed write should only fail that one write. It should always free the lock so later edits still work, and it should still leave the last accepted value unchanged.

Each of these handlers first checks that the parsed text falls in the allowed range. It then calls System.Threading.Monitor.Enter(this), reparses the text, scales it by 100 with Convert.ToInt64 and passes it to SetMaskValue at an index (14 for the setpoint, 32 for the relative correction, 34 for the minimum user temperature). It records the text in lastvalue or valueminreltempcorr and finally calls Monitor.Exit(this). The Exit only runs when everything before it succeeds. If SetMaskValue throws, or reparsing the text throws because it changed after the range check, control leaves the method with the monitor still held. The same thread can re-enter, because Monitor is reentrant, but any other thread that locks on this form blocks indefinitely.

The fix is to replace each Enter/Exit pair with a lock (this) block around the same statements. The compiler emits the try/finally and the lockTaken handling, so release is guaranteed on every exit path. The alternative is a hand-written try/finally around Enter and Exit. That would work, but it is more code to get wrong, and lock says the same thing more plainly. I am keeping `this` as the lock object. Moving to a private lock object might be cleaner, but other code may lock on this same form, and that needs a look before anyone changes what is shared. That is out of scope here. The statements inside the blocks, the comments and the ordering stay as they are. lastvalue is still assigned only after SetMaskValue returns, so a failed write leaves the last accepted value untouched.

Exceptions still propagate out of the handler, exactly as before. The only difference is that the monitor is released on the way out. The range conditions, the XOR comparisons, the sign flip at index 32 and the scaling are deliberately left alone. There are four sites here. Other handlers in this file probably follow the same Enter/Exit pattern, and I should search for any remaining Monitor.Enter calls and convert them too, so the screen is consistent.

A test should make SetMaskValue throw during one of these writes. It should then confirm that a second thread can acquire the lock on the form within a short timeout, and that lastvalue, or valueminreltempcorr for the correction field, still holds the previous value. A normal successful write should still store the scaled value at the expected index and update the stored text.